The serialization code in the US.Todo namespace uses inconsistent local variable naming. Some locals start with a capital letter, such as MemberCount, State and HasSchedule, and so read like properties or types. Others are vague, such as key for a group id. Local names should follow camelCase and say what they hold, so the read and write paths are easier to follow. Serialization behaviour must not change.

In the deserialization loop for group members, the outer id is read into a local called key and the count into MemberCount. MemberCount looks like a property, and key hides the fact that the value is a group id used as the key of Members. The reaccuring task state loops, in both SerializeIn and SerializeOut, name their local State. That looks like a type or member and sits right next to the ReaccuringTaskState type name. I'll rename these to groupId, memberCount and state. Sibling files have the same issues (soundDetails, a plural name for a single SoundDetail, HasSchedule, and the constructor parameter Id), so they get the same treatment.

This is purely a local rename. The read order of ReadInt32 calls, the loop bounds and the dictionary inserts all stay identical, so the binary format is unchanged. The one thing to watch is that each renamed identifier is replaced at every use inside its scope. The project compiling confirms this for most names, because a missed occurrence would be an unresolved name, but a missed Id in the Account constructor would silently bind to the Id property. In the Account constructor, `this.Id = id` must still target the property. A round-trip serialize/deserialize test of groups, members and reaccuring task states should still pass without modification.